No test covers what happens when a peep walks through a support that sits under a light support, or when a peep steps onto a light platform. We want a regression test that pins down this interaction: light pieces hold while a peep is on them, then give way and vanish, and the peep falls. This guards against silent breakage.

I want a small hand-built level instead of a shipped one, so the scenario stays isolated. The layout "#.L..2.#" over "#1I.##-#" puts peep 1 beside a support "I" that has a light support "L" above it, and puts peep 2 near a light platform "-" with a wall "#" under it. I write it with WriteLevel, start it with Game.StartTest and reach the Level through Game.Get, as the other tests probably do.

After the first "C02" input I check that the light support still has type "light_support". I record that in heldByPeep and assert it at the end. Then "C02 OemPeriod02" and four Game.Steps should let the platform feel the peep, give way and vanish, and the peep then falls. The test should pin down three things. First, "I", "L" and "-" all end up with type "nothing". Second, peep 2 ends at 6,2, in the platform's old cell. Third, the light support was still there mid-sequence, so an early collapse does not pass unnoticed. The exact meaning of the input strings and the step count still needs a check against the game loop.